The card image resources use terse names such as `_2h`, which are hard to read and easy to mistype in designer code. The card resources should have descriptive names, and every place that uses them should keep showing the same card images.

The designer code in the `HandDisplay` namespace sets both `firstCardPicture.Image` and `secondCardPicture.Image` to `global::JaldaVio.Properties.Resources._2h`. That name is probably an artifact of how the resource generator turns a file name that starts with a digit into an identifier, so it carries a leading underscore and tells a reader nothing without decoding the suit letter. Once the resource entry is renamed to `TwoOfHearts`, the generated `Resources` class exposes the new property. Any reference still using `_2h` would then fail to compile, so both picture boxes here need to point at the new name.

I keep the rename purely nominal. The location, size and `StringTable.YRbBRh3si7` name arguments stay as they are, and so does the placeholder image choice. The resource file and its generated designer class change alongside this file. Other forms or code that use the old card names still need a search, because every old identifier has to go. A build is the main check. Beyond that, a quick visual check should confirm that both picture boxes still render the two of hearts.